The sub-binders in the Core DTO library still reference concrete DTO types and the adapters' version information directly. That couples Core to code it should not depend on. The binders should keep resolving serialized type names without those references.

WIInputParameterDTOSubBinder builds BaseTypeName with nameof(WIInputParameterDTO). It also reads the assembly name it matches against from VersionManager.Adapters.AssemblyName in its constructor. Both compile only while that concrete type and VersionManager are reachable from this project, and that is the coupling I want gone. nameof only produces a compile-time string, so writing the literal "WIInputParameterDTO" keeps the value identical and drops the type reference. For the assembly, I can't use typeof on the interface the way the other binders do, because those use Assembly.FullName. The value here is probably the simple name that VersionManager supplied. So I take the binder's own assembly via typeof(WIInputParameterDTOSubBinder).Assembly.GetName().Name.

One thing to confirm is that the binder does live in the same assembly the serialized payloads name. If it doesn't, TryBindToType will quietly stop matching. I'll apply the same treatment to the sibling binders, such as Wavelength, WorkingTarget and WITint. A test should check that BaseTypeName still equals "WIInputParameterDTO". It should also round-trip a serialized WIInputParameterDTO through TryBindToType and check that the expected type comes back.